If a project has no home screen, code generation shows its "Home Screen Not Found" message but still goes on. It writes a uiframework.c with no Show_HomeScreen routine, even though uiframework.h still declares it, and the build reports success. The output files are also truncated before any text is generated, so a generation that fails partway leaves the output folder with empty or partial files. A build without a home screen should report failure and leave the previous generated output untouched. Separately, parameter documentation prints "None" depending on whether the note is empty, when it should depend on whether the description is empty.

Today CreateShowHomeScreen looks for FirstScreenForShow. When it finds none, it shows the fatal message box and returns an empty string. Generation carries on with that empty routine, so uiframework.c lacks Show_HomeScreen while the header still declares it. The build also reports success, because nothing upstream can tell an empty routine from a real failure. The message box text even says "Code Generation Aborted", but nothing actually aborts. I will make the missing home screen throw an InvalidOperationException right after the message box. The try block around generation then sees a failure. I expect it routes that failure to the "Error in building project" status that BuildProject shows, but I still need to check that path. Returning a sentinel and checking it at every caller would work too, but the generation methods already run inside a try, so throwing fits what exists.

A throw by itself is not enough. The six StreamWriters for uiframework.h/.c, uiappuser.h/.c and pictures.c/.h are created before any Generate* call, and opening a StreamWriter truncates the file. An abort would therefore wipe the last good output. I will move the writer construction so it comes after all six strings are built: fwHeader, fwCode, appHeader, appCode, pictureCode and pictureHeader. Any exception during generation then happens before a file is touched. The existing writers and the finally/close logic should keep working, but any cleanup that assumes the writers are non-null needs a look, since they may now never be assigned. I will also update the comment about generation order so it says the build fails.

In the parameter-comment code, "None" replaces the description when parameterNote is empty, which looks like a typo. A parameter with a note but no description prints an empty description, and one with a description but no note loses the description. The check should test paramterdescription. I will keep the odd spelling of that variable so nothing else has to change.

A test should pin down the full sequence. First, a successful build with a home screen. Then remove the home screen, dismiss the next message box, and check that BuildProject returns false. The status strip should read "Error in building project", and uiframework.c should still contain "void Show_HomeScreen()" from the earlier build. That proves both the failure report and that the previous output survives.